The test accessor for JsonMapper can read its static lookup tables (the exporter and importer tables, array and object metadata, and type properties), but assigning a table back through the accessor fails. The same happens when calling RegisterImporter with a table built by the test. The table the test holds has accessor wrappers as its values, while the mapper's fields expect the real delegates and metadata. Tests need to build or change these tables through the accessor, assign them, and have the mapper use them. After RegisterImporter runs, the caller's table should also contain the new importer.

Each of these setters unwraps only when `value is BaseShadow`, and otherwise passes the value to `SetStaticField` unchanged. The values here are never shadows themselves. They are dictionaries, dictionaries of dictionaries, or dictionaries of lists, whose values are shadows such as `ExporterFunc_Accessor` or `ImporterFunc_Accessor`. So the unwrap check never matches, and the mapper's private field receives a collection whose values are wrapper objects instead of `ExporterFunc`, `ImporterFunc`, `ArrayMetadata`, `ObjectMetadata` or `PropertyMetadata`. `RegisterImporter` has the same problem for its `table` argument. It unwraps `importer` correctly, but it passes the nested table through untouched. The private method then gets a table of the wrong type and can never write into the caller's dictionary.

The fix is to rebuild each collection at the boundary. For the exporter tables I use `ToDictionary`, taking each value's `Target` and casting it to `ExporterFunc`. The importer tables get the same treatment one level deeper, with the inner dictionary cast to `IDictionary<Type, ImporterFunc>`. The two metadata maps unwrap to `ArrayMetadata` and `ObjectMetadata`, and `type_properties` maps each list through `Select(...).ToList()` into `IList<PropertyMetadata>`. I considered teaching the shadow base to unwrap arbitrary collections generically. That would reach well beyond this file, and each field has a known fixed shape, so explicit conversions per setter are clearer. The getters already hand back wrapped values, so I leave them alone.

Null needs care at two levels. A null table still clears the field, as it does today. Exporter and importer delegates can also be null inside a table, so for those inner values I keep null instead of casting through `BaseShadow`. The metadata and property conversions cast each entry's target directly.

`RegisterImporter` is the awkward case. Its whole purpose is to mutate the table it is given, but the private method now receives a converted copy, so the caller would never see the new entry. After `InvokeStatic` returns, I walk the converted dictionary in `args[0]` and write each key back into the caller's `table`. Each inner dictionary is rebuilt by wrapping every delegate with `ImporterFunc_Accessor.AttachShadow`. This replaces the caller's inner dictionaries with new ones rather than mutating them in place. For what a test can observe, that is acceptable: after the call the caller's table holds every entry the private method saw, plus the new one. The write-back is skipped when `table` is null. `AttachShadow` probably needs to handle a null delegate sensibly, and that still needs a look.

Nothing outside the accessor changes. The `using` directives for LINQ and the collection types probably already cover `ToDictionary` and `Select`, but I should confirm. `ImporterFunc_Accessor.AttachShadow` must exist with the expected signature.

The test should cover the full round trip. It registers an importer from `string` to `Point` through the generic overload and captures the resulting `ImporterFunc_Accessor` from `custom_importers_table`. After `UnregisterImporters`, it confirms that deserializing `["abc"]` into `Point[]` throws `JsonException`. It then builds a fresh `Dictionary<Type, IDictionary<Type, ImporterFunc_Accessor>>` and calls `RegisterImporter` with that table and the captured accessor. This checks both that the private method accepted the converted table and that the entry came back wrapped. Finally it assigns the table to `custom_importers_table` and checks that deserialization yields `X == 3`, which exercises the nested setter conversion, then unregisters to leave a clean state.